The global address verification form finds each input field mapping by a bare number: 0 for organization, 1 through 8 for the address lines, and so on up to 16 for country. This happens in two places, where the user's combobox choices are saved and where the comboboxes are populated. Nothing in those numbers says which field they mean. If anyone reorders or adds a field in the data store, the wrong column can end up bound to the wrong combobox without any error. The mapping should read by field name and keep working when fields change, with no change in behaviour today.

Right now the form reaches into gvData.InputFields with literal indices. When the user confirms the input page, UpdateField is called for each combobox, and PopulateInputComboboxes does the same in the other direction. Both use the same hard-coded sequence: cbInOrganization gets 0, cbInAddress1 through cbInAddress8 get 1 to 8, DoubleDependentLocality 9, DependentLocality 10, Locality 11, SubAdministrativeArea 12, AdministrativeArea 13, PostalCode 14, SubNationalArea 15, Country 16. Each call depends on the form and the data class agreeing on the order of InputFields. Nothing in the code enforces that agreement.

The real problem is this hidden coupling. The data class owns the layout, but the form repeats it as magic numbers twice. A reader can't tell that index 12 is SubAdministrativeArea without opening the data class. An edit to that layout would quietly misbind columns rather than fail to compile.

I want each index to come from a named enum on the data class, GlobalVerifyData.eInputFields, cast to int at the call site. I'm using the enum as the index instead of looking fields up by a name string. A string lookup would need a search through the list and a way to handle a name that isn't found, and it would change how InputFields is accessed. The enum cast keeps the same indexing, costs nothing at runtime, and puts the order in one place next to the list it describes. The same pattern is going into the business coder, reverse geo and global verify output code, so this form should match them.

The main edge case is getting the enum values exactly right. Organization must be 0 and the rest must run in the order above up to Country at 16. Otherwise this refactor would itself cause the misbinding it is meant to prevent. I'll declare the members in that order with implicit values, or give them explicit values, and check them against how InputFields is built in GlobalVerifyData. The list is probably filled in a constructor or from settings. I also need to make sure the enum is public, or at least reachable from the form, because the form uses it as GlobalVerifyData.eInputFields. Both methods in the form must use the same members so saving and loading stay symmetric. Only the input fields are in scope here. The output fields for global verify use a separate eOutputFields enum in the results display code.

Other things need to change with it. GlobalVerifyData needs the eInputFields enum, and eOutputFields too for the analysis code that reads OutputFields. Any other code in the project that indexes gvData.InputFields by number should probably move to the enum as well, so the layout isn't restated somewhere I missed. That still needs a search. BusinessCoderData and ReverseGeoData are getting the same treatment.

For tests, I'd pin down that every eInputFields value is within range of InputFields and that the count of enum members equals InputFields.Count. That way adding a field in one place without the other fails loudly. A second check should confirm the mapping itself: the InputField at each enum index has the expected field name, for example Country at the Country slot. A round trip would also help. Set a column on each combobox, run the update path, repopulate, and confirm each combobox shows the column it was given.